The calculation engine picks its calculators and builds its grid nodes in ways that do not match how the add-in actually runs. When a property item names its calculator, that same name is also used to build the deduction calculator. But that name refers to an initialization calculator, not a deduction calculator. The deduction calculator should always be the one exported for the item's type and the deduction rule's inter-quantity code. Grid nodes should also come from the project model the add-in has loaded: a document's grids count only once that project has storeys.

Right now the engine chooses the initialization calculator in one of two ways. If the property item has an empty CalculatorAssemblyQualifiedName, it asks InitializationCalculatorFactory.GetProduct for the item's TypeId and Code. Otherwise it builds the calculator from that name with New. The deduction calculator uses the same branch. When the item names a calculator, DeductionCalculatorFactory.New receives that same initialization calculator's name. That mismatch is the real fault. The comment above the deduction step already states the intended rule: the deduction calculator is the one exported for the deduction the rule names. So I will always resolve it with GetProduct(TypeId, DeductionRuleItem.InterQtyCode), and the property item's calculator name will no longer affect it. For initialization, I will use only the named calculator through New. That means every property item reaching this path must carry a calculator name. I will check how New handles an empty name, and whether the configuration's items still rely on the exported-by-type-and-code route.

CreateGridsNodes currently uses an empty list of grids when RevitModelManager.Document is null. Otherwise it takes every IGrid in the document. It never considers the project model. The new rule is that grids cross every storey, so a document's grids stand on the project's storeys from CurrentModel.ProjLayerMgr.Layers. If the project has no storeys, there are no grid nodes. I will filter the document's elements on whether any storey id exists and on whether the element is an IGrid. The Document null guard goes away. Because of that, I need to confirm that every caller reaches this method only with a document open and a current model set, since CurrentModel is now read as well.

The filter runs through AsParallel, so grids may arrive in any order. GridsNodes groups them by XYZ into lists, which means the order inside each list can change between runs. Nothing should depend on that order. The storey check is the same for every element, but I will keep it inside the predicate so the whole rule stays in one place.

Tests should cover three things. First, a property item with a named calculator still gets its deduction from the calculator exported for its type and the rule's InterQtyCode, and only Value and WhoDecide are taken from that result. Second, a project with storeys gets grid nodes for the document's grids. Third, a project with no storeys gets an empty GridsNodes. The model-check tests alongside now run against the add-in's real startup, and these cases should be checked the same way.